Starting the test world is supposed to look like a fresh launch of the app, but it isn't one. Every core test, and the relaunch helper, first has to clear Singleton.Exists by hand, and anyone who forgets gets a half-reused world. Several other statics that only a new process would reset also carry over from one test into the next: the store group the maps were asked to open, the revive count, the last mission result, the cached spy mission state, and the Tapjoy map flag. One test's leftovers can change what the next test sees. Starting the test world should give a clean process state on its own.

Right now the tests in CoreTests set Singleton.Exists to false just before each call to TestWorld.Start. That includes Relaunch and the second start inside the cloud-save tests. So the tests themselves carry the knowledge that the singleton must be torn down before a new start. TestWorld.Start already resets some process-lifetime state: it clears TimeManager's private _exists, resets MapFlowScript.StartView, empties the GameStatistic values and LevelRoot.LoadedLevelDescription, and, unless keepSave is set, deletes the save folder. Then it resets StorageManagerCached. The per-test line is the one piece of "new process" reset that is still left to the callers.

The root problem is that the test host runs many app lifetimes in one process, so any static the game treats as process-lived survives between tests. I want to list those statics and reset them all in one place. They are MapFlowScript.StoreStart (back to "bank"), StoreScreen's private _lastGroupName, WinLoseProcessor.ReviveCount (back to -1), WinLoseProcessor.LastLevelProgression, Singleton.OnFriendsOrGlobalScoresLoaded, SpyMissionHelper's cached _spy, and TapjoyManager.mapHasBeenShowed. OnFriendsOrGlobalScoresLoaded matters in particular: a stale handler from a destroyed endless screen could fire in a later test. The cached spy state matters because new spy mission tests would otherwise read a previous run's save.

Setting Singleton.Exists in each test is the pattern the code already shows, and it is the pattern that breaks. So TestWorld.Start should own the whole reset, including Singleton.Exists, and the test lines can go. I still need to check that the reset of Singleton.Exists is actually inside TestWorld.Start before I remove the calls. For private fields I'll use reflection, but through a small helper that throws when the field is missing. A rename then fails loudly instead of silently skipping the reset, which matters more than convenience here. The GameStatistic reset would read better as a call on the class than as reflection on _values, if that class can offer one.

The keepSave relaunch path needs a look. Relaunch keeps the save on disk but should still reset the in-memory statics, just as a real relaunch loses them. The cached spy state going back to null means it is read again from the kept save, which is correct. The cloud-save tests call Start twice within one test, and they should still behave the same with the reset done inside Start.

To test this, the existing core tests should pass unchanged without the manual line. New tests that run after others should also pass: the spy HUD and reward test, and the upsell test that depends on store and win/lose state. If any of them depend on leftovers from an earlier test, that is the leak this change is meant to expose.